The command console for driving the local player from standard input has two problems. Some malformed commands, such as numbers too large to parse or names that do not exist, throw an exception and end the session instead of printing the usage text. The height grid also prints a number for points where there is no ground, which looks like real terrain. Every bad command should get the usage reply, and points without ground should be marked clearly.

Right now the read loop catches only FormatException around Run. A value too large for its type raises an OverflowException, and a lookup of an unknown name probably raises a KeyNotFoundException. Neither one is caught, so a single typo kills the whole harness. I'll widen the handler with an exception filter that covers FormatException, OverflowException and KeyNotFoundException, and print Usage for all three. I don't want a bare catch of Exception, because it would hide real bugs inside the game code behind a usage message. KeyNotFoundException lives in System.Collections.Generic, so that using has to be added.

The height grid calls Heightmap.GetHeight and throws away the bool it returns. Where there is no heightmap under a point, it prints whatever ended up in the out value, and that looks like real ground. I'll keep the bool and print "-" in that cell, padded to the same width of 6, so the columns still line up. A test should check that an oversized number and an unknown name each give the usage text and leave the loop running. It should also check that a grid taken off the terrain shows dashes.